When a customer is loaded from a saved file, or from the customer grid or an imported line, the State box can show the wrong state. It picks the first entry whose text begins with the stored value. The saved state should be selected exactly, so customer records are not quietly changed.

Today the loader puts line 6 into `FindString` and uses the result as `comboBoxState.SelectedIndex`. `FindString` matches on the start of an item's display text, not on the whole value. A stored value that is only the beginning of some other entry therefore selects whichever entry comes first, and the form shows a state the file never held. I want to set `SelectedValue` to the stored text instead, so the match runs against the combo's value member rather than the start of the display text. The same change belongs in the other places that copy a grid row or an imported line into the form, so every path behaves alike.

This depends on `comboBoxState` being bound with a `ValueMember`. Without one, setting `SelectedValue` probably throws. I still need to check how the box is bound, and whether a value with no match leaves nothing selected. Tests should cover three cases: an exact state, a value that is the start of a different entry, and a value that does not match any entry.